Saving and reopening a project loses or garbles several kinds of node. A geometry node that holds more than one original or clean entity keeps only its first pair. A program's own subclass of a framework node kind is written as if it were the plain framework kind, so the program's own data for it never reaches the file. Property applicators, the pieces a boundary property is applied to, and boreholes and their application nodes cannot be saved and read back. All of these should survive a save and load unchanged, because otherwise staged boundary conditions and borehole data disappear from reopened projects.

Today WriteNode dispatches with a pattern-matching switch. Each case, such as PrimitiveGeomNode or DerivedGeometryNode, also matches any subclass, so the framework claims a program's derived node and writes only the common geometry data. The program's own writer never sees that node, and whatever extra fields it carries are lost. I want the framework to claim only its own concrete kinds. So I compare node.GetType() exactly against PrimitiveGeomNode, WaterSurfaceGeometryNode, DerivedGeometryNode, WaterSurfaceOperationNode and DivideAllOperationNode, and return false for anything else so the caller can fall through to the program. The imported-bolt case keeps matching with `is`, as it does now. WaterSurfaceByLocationNode leaves the framework's list. That class is becoming partial, so it probably gets written on the program side together with its data. I still need to check that a writer for it really exists there, or it would stop being saved.

The second gap is entity storage. CreateCommonGeometryNodeData puts exactly new[] { OriginalEntity, CleanEntity } into _entities, and the reader takes element 0 as the original and element 1 as the clean entity. A node built from several originals keeps only one of each. I will write the number of originals right after the volume and store all originals followed by all cleans. The reader reads that count, then splits the loaded elements with Take and Skip. The existing single-entity LoadCommonGeometryNodeData overloads stay, so current callers compile unchanged. They delegate to a new list-returning core and take FirstOrDefault of each list, which keeps null when nothing is there. The label also becomes a list; at most one is read, exactly as before.

This adds an int to each geometry node's record, so files written before it will not line up on read. I still need to see how the format is versioned and whether old projects have to stay readable. If they do, the count must be guarded.

I also need writer and reader helpers for the kinds the program now builds on. For a PropertyApplicatorNode I write the common data, the applied property's ID (or NULL_PROPERTY) and the UIDs of its duration's start and end stages. On load I look those up in the property and stage tables. I create the node without parents and leave it to the caller to link them, since they may not exist yet. A BoundaryApplicationGeometryNode writes the common geometry data, then its AppliedOn level as an enum, then a count and the sub-entity indices. A BoreholeApplicationNode needs only the common data. A BoreholeNode writes IsExternalDivided, IsSelected and the ID of the first BoreholeData among its applied properties, because its line can be rebuilt from that property. These are protected building blocks that the program's writer calls from its own WriteNode override.

Edge cases need care. In a metadata-only load, or when the geometry database lacks the UID, the count is still read so the stream stays aligned, and the entity lists come back empty rather than null. A node with no originals but one clean entity must round-trip with the clean entity in the right list. An applicator with no applied property must write and read NULL_PROPERTY. A borehole with no BoreholeData attached likewise writes NULL_PROPERTY.

Tests should pin down several things. A round trip of a geometry node with two originals and one clean entity keeps them in order and on the correct side. WriteNode returns false for a subclass of PrimitiveGeomNode and true for the plain type. Applicator stages and property survive a round trip, and so do boundary-application AppliedOn and indices. A metadata-only load yields empty lists and leaves the next node's data readable.